The GSC alarm code no longer matches the names the rest of the driver uses. Meter alarms arrive from the protocol layer with limits called first/second lower and upper limits, not low/high warning and critical. The meter setup file's severity levels are now Critical and Warning, not Major and Minor. The alarm and status code still uses the old names, so it no longer lines up with those types. I want meter and status alarms to classify and grade as before: second limits or Critical map to Major, first limits or Warning map to Minor, and low/high limits keep their alarm type.

Right now the alarm constructor switches on alarm.Limit using the old MeterLimit members LowWarning, LowCritical, HighWarning and HighCritical. It sets AlarmType to LowLimit or HighLimit and gets the Severity from GetSeverity(channel, limit). That helper reads the channel's entry in the MeterSetup set file when one is configured. Otherwise it falls back to Major for the critical limits and Minor for the warnings. A second GetSeverity overload turns the configuration severity into our AlarmSeverity, and the status-channel branch does the same for AlarmSeverityHigh and AlarmSeverityLow. All of these compare against Configuration.AlarmSeverity.Major and Minor.

The need comes from the types underneath. The limit the meter alarm carries is the protocol's MeterLimit, whose members are FirstLowerLimit, SecondLowerLimit, FirstUpperLimit and SecondUpperLimit. The configuration severity enum now says Critical and Warning. The setup file already uses the same first/second wording: settings.FirstLowerLimit, SecondUpperLimit and so on. So the protocol names map cleanly: first means warning and second means critical.

I'll write the enum as Protocol.MeterLimit everywhere, including the GetSeverity parameter, rather than relying on a using directive. A bare MeterLimit is probably ambiguous or points at the wrong type in this namespace, and spelling it out makes the mapping obvious at each case label. The same naming clash affects severity. The status channel's AlarmSeverityLow and AlarmSeverityHigh properties need to return Configuration.AlarmSeverity explicitly, so they don't collide with the object-model AlarmSeverity assigned to Severity. Where the status snapshot code compares those properties, it has to use Configuration.AlarmSeverity.Critical for L2 and Configuration.AlarmSeverity.Warning for L1, in place of the Critical and NonCritical values it compares against now. I'm renaming, not restructuring. The switches keep their shape, and I'm not merging the low/high cases into a lookup table, because that would blur a change that should read as pure renaming.

Edge cases: GetSeverity starts from Minor, so a limit value outside the four cases still ends up Minor. In the configuration overload, only Critical returns Major in the branch I'm touching. Anything else falls through to the rest of that method, which I still need to read to confirm it yields Minor. In the status switches, a severity that is neither Critical nor Warning leaves Severity as it was, same as before. I should check whether the configuration enum has a "none" or disabled value and that skipping it is still right.

Elsewhere, a few ArcSolo files carry using directives for namespaces they no longer need, such as ValreVex.Radios and the Lneaapi namespaces. One also needs ValreVex.RemoteControls.ArcSolo.IO added. I'll tidy those while I'm building. Other references to the old MeterLimit members or to Configuration.AlarmSeverity.Major/Minor probably exist in files I'm not editing, and I need to search the project for them.

A test should build a meter alarm for each of the four protocol limits, both with no MeterSetup file and with one whose per-limit severities are set. It should check that first limits give Minor, second limits give Major, lower limits give LowLimit and upper limits give HighLimit, and that configured severities are honoured. For status channels it should cover Critical and Warning on each side, for both the Severity mapping and the L2/L1 snapshot state.